The call sites of MsgBox.ShowMessage pass first arguments of many different kinds. This max-price confirmation passes Message.MessageStyle.YesNoCancel_Question, and other forms pass MessageType, MessageKind, Telbelor.Prompt.Message.MessageType or NortaroComponents.MessageBoxStyle values. These probably do not match the parameter type that ShowMessage now expects. The calls should compile and show the same dialogs as before.

When MaxPriceInvoiceCheck is on and the grid's Price value is above MaxPriceInvoice, this form keeps asking the user in a do/while loop until the answer is Yes. The first argument to ShowMessage is Message.MessageStyle.YesNoCancel_Question. Other forms pass values from unrelated enums to the same method. That suggests the first parameter's type no longer matches what callers pass, or that these enums are not consistently available. The buttons, icon, default button and RTL options are already given explicitly, so the style argument probably matters little to how the dialog behaves.

I will pass a literal 0 in every call, including ShowMessageFarsi, instead of picking one enum and importing it everywhere. In C#, a literal 0 converts implicitly to any enum type, so it compiles whatever enum the parameter uses. The downside is that 0 may be a different member than the one used before, so I still need to check what 0 maps to in ShowMessage's parameter type. A test should confirm that the loop still exits only on Yes and that the default button is still Button2.